Several export routines write arrays of values into the Excel sheet, such as the NodeView column headers and per-row data lists, without saying whether the values run across a row or down a column. They depend on the helper's implicit default. Every such write should state its direction, so headers and data rows keep landing horizontally no matter how the helper's defaults evolve.

Today excelExt.SetValue is called with a row, a column and an array in two ways. The RowHeaders write passes true, and that block is styled by SetNodeHeaderStyle as a single column spanning DrivingNumber rows. The ColHeaders write and the dataList write pass nothing. Since the ColHeaders block is styled as a single row spanning SensingNumber columns, the omitted flag must currently mean a horizontal write. That leaves the layout tied to a default parameter that nobody sees at the call site. It probably is also about to become mandatory or change, and then these calls would stop compiling or would silently turn vertical. I will pass false at each of these call sites rather than edit the default, so the current layout is kept and the intent is visible next to the true used for row headers.

The same change is needed at the matching ColHeaders and valueString writes in the other export routines. I will search the project for any remaining three-argument array calls to SetValue. The dataList.Count > 0 guard stays as it is, so an empty list still writes only the index cell. A test should check that the column headers occupy one row starting at the given column, that each data list fills a row to the right of curCol, and that row headers still run downward.